The export service formats dates and times with the server's current culture. On a machine set to a non-Gregorian or otherwise unusual culture, from_date, to_date, session_start, session_end and early_exit_time can come out in another calendar or with different digits or separators. Downstream consumers expect values like 2024-01-02 and 09:30. Every export needs to produce these fixed, culture-independent strings no matter how the host is configured.

In FendeVoExportService, early_exit_time is built by converting EarlyExitMs to a TimeOnly and calling ToString("HH:mm"). The trigger spec builds from_date and to_date from fromInclusive and toInclusive with "yyyy-MM-dd", and session_start and session_end with "HH:mm". None of these calls pass a format provider, so they use the current culture. The comment near the trigger code even says the format strings use the current culture's calendar. On a Thai Buddhist or Hijri culture, "yyyy" gives a different year number. Some cultures also override the time separator, because ':' in a custom format string is the culture's time separator and not a literal colon. So the export depends on where the server happens to run.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. I also want to reword the comment so it states that the output stays the same whatever the server's culture. Another way would be to set the thread culture around the export. That would be fragile and would hide the problem, while an explicit provider at each call site is local and clear. I should search the rest of this file and related exporters for other culture-sensitive ToString or string interpolation of dates and numbers, since the same issue probably exists elsewhere.

A test should run the export under a culture such as th-TH or ar-SA, set through CultureInfo.CurrentCulture. It should assert that fromInclusive 2024-01-02 09:30 and toInclusive 2024-03-01 16:00 produce from_date 2024-01-02, to_date 2024-03-01, session_start 09:30 and session_end 16:00. It should also assert that early_exit_time renders as HH:mm with a colon.